When the app runs under Mono, several screens are broken. The branch membership, payments and general accounts grids should end with a TOPLAM (total) row, but the total never appears, and an empty editable row sits at the bottom. Users can also type into these grids even though they only show report data. The date pickers on the same screens do not show a proper date. I want the totals to appear in the last row of each grid, the grids to be view-only with no blank entry row, and the date pickers to show dates in the user's normal short date format.

Three grids show report data: g3 (bound to hesapGenel), g5 (bound to bransuyelik_table) and g6 (bound to odemeler_table). Each loader closes the reader and connection, clears the columns, sets AutoSizeColumnsMode to AllCells and binds the DataTable. The grids keep the default AllowUserToAddRows, so each one ends with the blank new-row placeholder. The TOPLAM code probably writes its sums into that last row. On the .NET Framework that seems to work well enough, but Mono's DataGridView does not show values written into the new row, so the totals are lost.

The fix is to stop relying on the placeholder. Before binding, I append a real row to each DataTable that will hold the totals. I put 0 in the columns that get sums and null elsewhere. That means 0 in the sixth column of bransuyelik_table, in the fourth column of odemeler_table, and in the second, third and fourth columns of hesapGenel. A null in DataRowCollection.Add becomes the column default, so the other cells stay empty. I then turn off AllowUserToAddRows on g3, g5 and g6, so the appended row is the grid's true last row and there is no blank line under it. I also set ReadOnly on all three, because these are computed views and a user edit there means nothing. I could paint the totals in a footer or a separate label, but that would change the layout and the total code. Keeping a bound last row lets the existing "write into the last row" logic stand with only its target row changed.

There is one thing I have to check by hand. I need to confirm that the total-writing code finds its row as the grid's last row, for example Rows.Count - 1, and not through some offset that assumed the new row was there. If it uses any other index, it will now land on a data row. I also need to check whether any code counts rows in these tables, exports them or prints them. Each of those would now include the total row and might be off by one. Sorting by a column header could move the total row out of last place. ReadOnly does not stop sorting, so I should check whether sorting is possible on these grids.

For the date pickers, date2, date3 and date4 already use DateTimePickerFormat.Custom but have no CustomFormat. Under Mono this does not give a usable date display. Setting CustomFormat to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern keeps the Custom mode the code already uses. It also shows the date the way the user's locale expects, and it does not hard-code a pattern such as a Turkish one.

Edge cases include an empty query result. The grid then shows only the total row with zeros, which is reasonable. The 0 I seed must also convert to each sum column's type. If a column is typed as something 0 does not convert to, Rows.Add will throw, so I should check the column definitions for the three tables.

A test should load each grid with known rows under Mono. It should check that the last visible row shows the correct sums and that no blank row follows it. It should confirm that the cells cannot be edited and that the total row appears with zeros when there is no data. Finally, it should check that date2, date3 and date4 show the current culture's short date.